The foreign-key lookup helper used to build form fields now has one consistent set of parameter names across the frontend, but the product ingredients settings view model still calls it with the old named arguments. Those calls no longer compile, which blocks the build. The four site and customer overlay lookups should keep working exactly as they do today. Separately, the "no update rights on ingredient price list" error should be raised only when the user lacks update permission on the selected price list, so that the check matches what the message says.

In this view model, `AddFieldForeignKeyLookup` is called four times: for the analysis overlay site and customer, and for the price overlay site and customer. Each call uses the named arguments `data`, `form`, `tokenForName`, `field`, `onChangeAction` and `foreignKeyFilter`. The helper's parameters are now called `viewmodel`, `owner`, `label`, `foreignKeyObjectProperty`, `lookupItemList`, `additionalOnSelectItemChanged` and `filter`. The call sites in `IngredientHelper` and the management step view model are moving to these names too. Because every argument here is passed by name, the old names do not resolve, and each call has to be rewritten.

The mapping looks one to one. `data` becomes `lookupItemList`, `form` becomes `owner`, `tokenForName` becomes `label`, `field` becomes `foreignKeyObjectProperty`, `onChangeAction` becomes `additionalOnSelectItemChanged`, and `foreignKeyFilter` becomes `filter`. The old calls had no view model argument. The management view model passes `null` for it and `this` as the owner, so I do the same here with `viewmodel: null` and `owner: this`. I keep every argument named rather than switching to positional form, as `IngredientHelper` partly does. Named arguments make the call independent of parameter order and keep the intent readable. I still order them to follow the new signature.

The values themselves must not change. The site lists are still pre-filtered by `Permissions.FilterForGivenDomainTypeSecurityProperty`, using `IngredientSiteOverlay` for analysis and `IngredientPricelistSiteOverlay` for price. The customer lists are filtered by their matching overlay domain types. The analysis customer lookup still gets `customerFilter`, the `NotEqual -1` filter. The other three still pass `filter: null`. The callbacks `OnSiteUpdated`, `OnCustomerUpdated`, `OnPriceSiteUpdated` and `OnPriceCustomerUpdated` stay attached. The `WithDynamicIsVisible`, `WithIsRequired`, `WithDynamicIsReadOnly` and `WithDynamicIsRequired` calls chained onto the result stay as they are. One thing still needs a look: whether passing `null` for `viewmodel` changes behaviour inside the helper, for example in how the property expression is bound. The other file already passes `null`, so it is probably fine, but I want to confirm it.

The second issue is in the field-error validation. When the general price mode is selected, the code calls `Permissions.HasDataPermission(SaveAsIngredientHelper.SelectedPriceList)` with no permission kind. The error it raises is `UILabel_NoUpdateRightsOnIngredientPriceList`, so the check should ask for update permission explicitly. I pass `EntityPermission.Update`, which matches how the formula view model calls `HasDataPermission(Entity, EntityPermission.Update)`. What the single-argument overload checks still needs a look. If it checked read permission, a user with read-only access would never see the error and could try to save prices they are not allowed to write.

The condition keeps its current order. The permission call still runs before the `SelectedPriceList != null` test, as it does today. So `HasDataPermission` can receive a null price list with the new argument, just as it can now. I am not reordering this, but it is worth checking that the permission service tolerates null with the `Update` overload as well.

For tests, I would pin down four things. Each of the four lookups still offers only the permission-filtered items. The analysis customer lookup still excludes id -1. Selecting an item still fires the matching update callback. The visibility and required rules still follow `SaveAsIngredientHelper`. For validation, a user with read but not update rights on the selected price list in general mode, with `SavePrice` on, should get the field error on `SaveAsIngredientHelper.SavePrice`. A user with update rights should not, and no error should appear when no price list is selected.